The import file download endpoint (getImportFile) declares a response status in its API metadata that is not an HTTP status at all, because an unrelated constant was passed where a status code belongs. The generated API description and client code are therefore wrong for that endpoint. Status codes across the endpoints, including the offer preview ones, should be declared so this kind of mix-up is obvious at a glance.

Right now the endpoint metadata passes bare integers as status codes. In this file, getOfferPreviewHtml uses Produces<string>(200, "text/html") and previewOfferPdf uses Produces(200, contentType: "application/pdf"). Both are correct, but they sit next to a call in the import endpoints that passes MaxPreview as the status code. Because the parameter is a plain int, the compiler accepts any integer constant, and the mistake reads like an ordinary number. Results.Problem calls in the settings endpoints also use literal 501 and 409.

I'm switching every one of these to the framework's StatusCodes constants, such as Status200OK, Status409Conflict and Status501NotImplemented, instead of writing a project-specific helper. They are already available and say exactly what is meant. A name that is not a StatusCodes member then stands out in review. In this file, behaviour stays the same, since Status200OK equals 200 and the content types are unchanged. The real behaviour fix is in getImportFile. A test should check that the generated OpenAPI document lists 200 with application/pdf for getImportFile, and keeps 200 with text/html and application/pdf for the two offer preview operations. Other files with literal codes probably need the same sweep.